Connecting to a remote agent today leaves the caller to decide by hand which path to try: the LAN, an SSH tunnel or the relay. What is missing is one entry point that takes a connection request, tries the paths in the order the request gives, skips any path that does not apply to it, and hands back the first one that reaches the agent. When every path fails, the caller should get a clear failure instead. Either way, there should be a per-path record of what happened and how long it took, so that failed connections can be diagnosed. Cancellation by the caller must still stop the attempt.

The tier-level pieces already exist in this file. TierAttemptResult carries Success, Summary, RawOutput, ElapsedMs, LocalPort, AgentApiUrl, SshBackend and Discovered. The tiers themselves (LAN, SSH tunnel, relay) each expose a Kind, IsApplicable and TryConnectAsync. What is missing is the loop that strings them together. I am adding a ConnectionOrchestrator with a shared Instance. It builds a dictionary of the three tiers keyed by Kind and walks req.TierOrder in order. I run the order through Distinct so a duplicated entry never runs a tier twice. A kind with no registered tier, or a tier whose IsApplicable returns false, is skipped without producing a diagnostic.

A tier that throws should not end the whole attempt. I wrap each TryConnectAsync and turn any non-cancellation exception into a failed TierAttemptResult, with the tier kind prefixed to the message. OperationCanceledException is rethrown as-is, and I also check the token before each tier, so the caller's cancel is honoured between attempts. One thing still needs a look: a tier's own internal timeout may surface as an OperationCanceledException while the caller's token is not cancelled. The relay client seems to turn its timeout into a failed result itself, but the other tiers need checking.

Every attempt adds a TierAttemptDiagnostic and writes a log line. A failure is also reported through onProgress as an error. The first success returns straight away with the winning tier, the URL, the port, the SSH backend, the discovered instance and the diagnostics collected so far. If no tier succeeds, the result is Failed with the full diagnostic list. Elapsed time in the result is measured across all tiers, not per tier.

Tests should cover these points. Order is respected and stops at the first success. Duplicate and inapplicable tiers are skipped. A throwing tier becomes a failed diagnostic and the next tier is still tried. Cancellation propagates as an exception and is not folded into a Failed result. When all tiers fail, the result is Failed and TierDiagnostics holds one entry per applicable tier.